Two diagnostics have no test coverage. The first is the fire staff affix catalogue log. When it is turned on in config but PoV does not advertise the "affixes.catalog" feature, it should say so: "Fire staff catalogue diagnostic unavailable: PoV does not advertise affixes.catalog.". It should not fail silently or break. The second is the Lacerate diagnostic output, which should log both of its waves and the bleed contribution line. Without tests, either behaviour could regress without anyone noticing. Each needs a test that pins it down.

The diagnostics test class already checks that a fireball cast with the trace on prints its trace lines. It has nothing for the affix catalogue diagnostic when the PoV feature is missing, and nothing for Lacerate's logging. For the catalogue case I need PoV to report that it lacks "affixes.catalog". The feature set is a private static `Features` HashSet on `Valheiman.Api.Pov`, so I reach it by reflection through `Plugin.PovAssembly`. I remove the entry and restore it in a finally block so later tests still see it. A mock would need an abstraction the code probably doesn't have.

For the config, I write a small cfg file under `TestWorld.Root` with `LogFireStaffAffixCatalogue = true` in the Diagnostics section. I then call `AffixCatalogueDiagnostics.Initialize` directly with a fresh ConfigFile and a log source. Using `TestWorld.Mark` and `Since` keeps the assertion to lines produced after the call, so stale output from earlier tests can't satisfy it. I check the exact unavailable message text.

For Lacerate, I reuse the helpers in MeleeTests: `Armed` with an iron sword and rank 3 Lacerate, a `Fight` scope, then `Press`. After that I run the host world for 1.5 seconds. Lacerate is a two-wave skill, so exactly two lines should start with "VWG Lacerate wave " and contain " launched: travel=". Counting exactly guards against a wave being logged twice or dropped. At least one line should start with "VWG bleed contribution accepted on prepared hit: ". Whether 1.5 seconds is long enough for both waves and a bleed hit depends on the wave timing, which I should check. It also relies on the diagnostics being on in the test config, which likely holds for the trace test already.